A party invite stays valid after either side's situation changes. If the inviter has since joined someone else's party and isn't leading it, the invite still works. The same holds if the invitee has formed a party of their own. Accepting should then fail with a clear message, not shuffle people into a party they didn't mean to join.

Right now Accept checks only three things. The invite stored for the joiner must exist, it must name the same inviter, and it must be no older than InviteSeconds. It never looks at party membership at accept time. An invite from Zoro to Nami can therefore still be used after Nami has invited Usopp and formed her own party. It can also be used after the inviter has joined a party led by someone else. I'm not reworking how invites are stored, and I'm not clearing pending invites whenever a party forms. Revalidating at accept time through _byClient is simpler and covers every path that changes membership.

Two checks go in. In the first, an inviter who is in a party but not its Leader is treated like a missing invite and gets "No invite from …". In the second, a joiner who already appears in _byClient is told "You already sail with someone." I'm placing that second check ahead of _invites.Remove, so the invite isn't consumed on that refusal. A test should chain the invites: Zoro invites Nami, Nami invites Usopp, Usopp joins Nami, then Nami tries to join Zoro. It should assert the message and that Zoro is not in a party.